When several TraceLogFilter instances are created on different threads at about the same time, some trace switches occasionally end up off, even though App.config sets a level for them. Those filters then log nothing for the whole run. Every filter should pick up its configured level reliably, however many threads create filters at once.

Right now the constructor only creates a TraceSwitch with the given name and leaves it there. Its level is loaded lazily from App.config the first time something reads Level. When that first read happens on one thread while another thread is still loading the diagnostics configuration, the switch can come back with no setting and stay at Off for good. That matches the sporadic silent filters. The static _Default instance is created in the type initializer, so it is probably not affected. The instances built concurrently by callers are the ones at risk.

The fix is to force the level read inside the constructor, under a static lock, so that only one switch loads configuration at a time and each one has its level settled before it is used. Locking the later IsEnabled-style checks instead would add cost to every log call. The lock object has to be declared before _Default, because static fields initialize in textual order. The local holding the level is unused on purpose, so a comment should say why it exists. A test should construct many filters in parallel against a config that sets levels and check that each one reports its configured level.